The context-menu actions, RetryAction and RevertDocumentAction, refer to the registry entry resource through a partly qualified name. As other namespaces are added to the project, that reference can resolve to the wrong place or fail to compile. These actions should keep pointing at the registry entry resource.

RetryAction sits in TorneTor.Resource.Shell.ContextMenu and names its dependency as Persistence.Registry.Resource.IRegistryEntryResource, both on the field and on the constructor parameter. C# resolves that leading Persistence by searching outward from the current namespace. It checks TorneTor.Resource.Shell.ContextMenu, then TorneTor.Resource.Shell, then TorneTor.Resource, and only then TorneTor. The code works today only because nothing named Persistence exists at the inner levels. Once something does, probably from the wider reorganisation going on alongside this work, the lookup stops at the closer match and the type is not found. The cleanest fix is to fully qualify the name as TorneTor.Persistence.Registry.Resource. An alias or a using directive would also work, but either one could still be shadowed later.

I am making the same edit in RevertDocumentAction, and any other file with this relative form still needs a look. Service.Status.ISyncCustomShellStatusService is also partly qualified. I leave it alone, since the new Service namespaces nest under TorneTor.Service and don't shadow it. The behaviour of the actions stays the same. The check is that the project builds and that the dependency injection setup still constructs both actions.